When a user edits the fact-days or fact-hours value for a period on the pay calculation paper and something fails, nothing tells them. The handler stops silently, and the fact-hours editor keeps showing a value that was never applied. Errors should be reported to the user, and a failed fact-hours edit should not leave a misleading value in the editor.

Both value-change handlers, the one for fact days and the one for fact hours, wrap their work in a bare catch with an empty body. Any exception thrown while normalising, saving, adjusting days, spreading hours or recalculating vanishes. The header comments say so: the fact-days handler "ends the handler silently" and the fact-hours handler "swallowed" exceptions. The user is left guessing whether the edit took effect. Saves made before the failure stay in place, so partial work may have happened with no notice. I will catch Exception and show ex.Message through MsgBox.Show with OK and an error icon, which is probably the message helper used elsewhere in the project. I will not rethrow, because that would surface an unhandled exception from a UI event.

For fact hours I also call uteFactHours.Undo() before showing the message, so the editor goes back to the last value instead of a total that was never spread over the days. For fact days I leave the editor alone. Its non-confirm path already restores uteFactDays.Value to oldValue. On error, earlier saves are kept, and I am not sure resetting the editor would match that state. I will update both header comments to describe the new behaviour. A test should force an exception in each handler, check that an error message appears, and check that uteFactHours is reverted.